The WhatsApp follow-up run looks up every client's WhatsApp number, even for loans with nothing overdue. Those loans never get a message, so the lookup is wasted work that slows a long run. The phone number should only be fetched for loans that actually have an amount overdue. Which loans get a notice must stay the same, and so must the counts of messages sent and of clients without a number.

Right now the loop over curPrestamoTable calls pTent.oLoans.retrieveWhatsAPPphoneNumber at the top of every iteration. Only after that does it check MontoVencido. A loan where that value is DBNull or not greater than zero falls into an empty branch, so its lookup result is thrown away. The lookup probably hits the database or a service each time, so on a large loan table most calls are wasted.

I want to nest the phone lookup inside a check that MontoVencido is not DBNull and is greater than zero. Inside that, telefono = 0 increments sinNumero. Otherwise the loan gets the message from textoDeCobro, registrarEnvio, and an increment of enviados. I considered skipping non-overdue loans with Continue For, but that would also skip the avanzar progress call and leave the counter out of step. Nesting keeps n += 1 and avanzar running for every loan. The DBNull check has to stay short-circuited with AndAlso, before CDec.

A test should check four things. A loan with no overdue amount causes no phone lookup, no message, and no change to sinNumero. An overdue loan with no number bumps only sinNumero. An overdue loan with a number sends once and is registered. Progress still advances for every row.